The level-of-detail settings loaded from the tab-separated data rows break on machines whose regional settings use a comma as the decimal separator. The four LOD values (lowest, low, mid, high) are read according to whatever locale the program is running under. On such systems a value like "0.5" either fails to parse or comes out wrong. The same data file should load identically everywhere, whatever the user's locale. The existing code comment even warns that the file must match the running locale, and that constraint should go away.

Right now each data row is split on tabs, and the LOD floats are read with plain float.Parse at columns 1, 7, 13 and 19. That happens twice: once in the constructor-style path that also reads the ID from column 0, and again in Init, which re-splits this.dataRow. The range and fog values around them are ints read with int.Parse. The comment above the first float parse admits the problem. The floats use the current culture, so the decimal separator in the file has to match the running locale.

The cause is that the no-provider overload of float.Parse uses the thread's current culture. Under a locale like German or French the decimal separator is a comma. There, "0.5" is either rejected or misread, because the period can be treated as a group separator, and that quietly yields a different value. The data file is a fixed asset, not user input, so its format should not depend on where the program happens to run. I'll assume the file uses a period as the decimal point, as the locale comment implies. That's worth confirming against the actual data before committing.

The fix is to pass CultureInfo.InvariantCulture to every one of the eight float.Parse calls, which means adding a using for System.Globalization. I considered setting the thread's culture globally at startup instead. That's broader than this problem, and it would change how everything else in the process formats and parses. It also leaves this code fragile if someone reorders initialization. Making each parse explicit keeps the fix local and self-documenting. Wrapping the calls in a helper is possible too, but the code repeats the pattern inline in both paths anyway. Adding the provider argument in place keeps the change minimal and easy to review. Once the parses are explicit, the old comment about the locale is no longer true, so I'll delete it rather than leave it misleading. The column-position comments stay as they are.

The int.Parse calls are left alone. Integer parsing with default styles doesn't involve a decimal separator. It could in principle be affected by an unusual negative sign, but that isn't the reported issue. For consistency I could make them invariant too, but I'd rather keep this change focused on the floats. Both parsing paths must be updated together. If only one is fixed, the two code paths would disagree on a comma-locale machine, which would be worse than failing consistently. I should also grep the rest of the project for other float.Parse or double.Parse calls on data files. They probably have the same problem, but that's outside this file.

For edge cases: values written with a comma in the file will now be misread under every locale instead of only under period locales. That's the correct behaviour for a fixed-format asset. Integers in the float columns, like "1", still parse fine. Leading or trailing whitespace behaves the same as before, since only the format provider changes, not the number styles.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load a row whose LOD columns contain values like "0.25". It should assert that m_LowestLOD, m_LowLOD, m_MidLOD and m_HighLOD come out as 0.25 and not 25 or an exception. The test should exercise both the constructor path and Init. Running the same assertions under en-US confirms nothing changed for period-decimal locales. Afterwards the test should restore the original culture so it doesn't leak into other tests.